The blue-and-white row striping extension on GridView has parameter names, `init` and `pol`, that say nothing about what they are. Callers and readers must guess that one is the grid and the other decides whether striping applies. The names and the comment should make that plain, with no change in behaviour.

UseBlueWhiteStyle is an extension method on GridView. It hooks RowCellStyle, and for every row with a non-negative RowHandle it calls the supplied Func<bool> on each paint. When that returns true, it sets the back colour to LightBlue for even handles and White for odd ones. The logic is fine. The trouble is that the parameter is called `pol`, whose meaning is unclear, and the receiver is called `init`. The comment explains `pol` by its behaviour, which is a sign the name doesn't. I'm renaming them to `view` and `isEnabled` so the signature documents itself, and updating the comment to match.

Nothing else in the body changes. The RowHandle check, the call order (isEnabled is still only asked for real rows), and the colours all stay as they are. The call site's receiver is unaffected, but any caller that passes the delegate as a named argument `pol:` would break, so I'll search for that. Since this is behaviour-neutral, existing striping tests, if any, should simply keep passing.